When the main scene loads again, handlers left on static events by the destroyed objects still fire. The result is duplicate game-flow events, a level counted twice, and stale audio muting and notification scheduling. Handlers from destroyed objects must stop answering, and tests need to be able to prove that.

Reloading the main scene destroys the MonoBehaviours that subscribed to static events, but their delegates probably stay in the invocation lists. The next ad, game end or focus change then reaches objects that Unity considers dead. The fixes belong in the components themselves, which should unsubscribe when they are destroyed. The tests need a general way to prove that nothing stale is left behind. A check on one event per test would miss others. So the GameTest base class gets a helper. It walks every type in the assemblies of Entry and Engine and skips open generic types, because their static fields cannot be read. It reads each static delegate field, including non-public ones declared on that type, and flattens the invocation lists, handling null fields. It reports each handler whose Target is a UnityEngine.Object that compares false.

Comparing with Unity's overloaded truth test, not with a C# null check, is the point. A destroyed object is still a non-null reference. Targets that are not Unity objects, and static handlers with a null Target, are deliberately ignored. Returning "Type.Method" names makes a failing assertion show who leaked. Each test should reload or destroy and recreate the object and check that the observable behaviour happens exactly once: volumes restored, a single scheduled notification, one level increment. Each should also assert that the helper returns nothing.